The message reader assigns every `PKMAKER.get_Long` and `get_Byte` result through an explicit `(int)` cast, and so do the other packet structures, except for `nLEVEL` in `stINFO_MINIPROFILE`. These casts add noise and are applied unevenly. The reads should assign the helper results directly, with the same decoded values and the same wire order.

Right now `stINFO_MESSAGE.set` reads the profile, then the date string, then `nHMSGIDX` and `nLMSGIDX` through `get_Long`, then `nMSGTYPE` through `get_Byte`. Each numeric read is wrapped in `(int)`. The casts are probably redundant because the helpers already hand back something assignable to an int. One sign of this is that `nLEVEL` in `stINFO_MINIPROFILE` already takes `get_Byte` without a cast. I'm removing the casts everywhere rather than keeping them for symmetry, so every structure reads the same way. I'm not widening the fields to `long`, because that would spread into every caller.

The key check is the return types in PKMAKER. If `get_Long` returns a 64-bit value, dropping the cast fails to compile, so those signatures still need a look. Read order and the UTF-8 decode of `szMSG` stay as they are. Doc comments elsewhere that say "cast to int" may be stale and deserve a pass. A test should round-trip `stINFO_MESSAGE` through `get` and `set` and assert that the index and type values come back unchanged and that the buffer is consumed in the same order.